When a user types an invalid value into one of the unit-file settings (folder name, pattern folder or file path, group), the application shows a generic "illegal value" error that does not say which field is wrong. With several inputs on the form, the user has to guess what to fix. The error message should name the offending field by its on-screen label, so the user sees at once which input to correct. This should hold across all the dialogs that report illegal values, not just this form.

Today every validation failure in this form calls MessageBox.Show with Properties.Resources.IllegalValue as-is, with ApplicationName as caption and an error icon. That covers the IsValidFolderName checks on the unit-files name and pattern folder path, the ContainsDirectorySeparatorChar check on txtFolderName, the IsValidFileName check on the pattern file path, the folder check on unitFilesFolderPath, and the IOException, SecurityException and UnauthorizedAccessException branches of the catch. All of them yield identical text, so the user cannot tell which input caused it.

The resource string is already shared across forms, so the natural fix is to turn IllegalValue into a format string with a placeholder and fill it with the label of the field at fault. I will use string.Format with the existing label controls' Text rather than hard-coded names, so the message follows whatever the UI shows, including any localized label text. I prefer this to adding a separate resource per field, which would multiply strings and drift from the labels. The folder and file-path checks pass lblFolderName.Text; the exception branches, probably raised while working with the group directory, pass lblGroup.Text. I still need to confirm that mapping against the try block, since picking the wrong label would mislead more than the old message did.

Because IllegalValue becomes a format string, every caller must pass an argument. A call left unconverted would show a raw "{0}" to the user. So I have to find all uses. The bezel validation dialog should pass groupBox1.Text, and the pattern list dialog's IsValidFileName and IsSpecificExtension checks should pass label3.Text. Other callers probably exist too, and each one needs the same treatment. The resource itself, in the .resx and the generated Designer accessor comment, must gain the placeholder, along with any localized resource files.

On edge cases, label texts may end in a colon or contain accelerator ampersands. These will appear verbatim inside the message. That is acceptable for now, but I want to check how it reads. If a label's text contains braces, that does no harm, since it is an argument and not the format string. The caption, buttons, icon and the return after each message stay as they are.

A test should pin down that each failure path shows IllegalValue formatted with the expected label text and that no literal "{0}" remains. Where message boxes are hard to test, a check that the resource contains exactly one placeholder, plus a search for unformatted uses of IllegalValue, guards against regressions.